After a level restart, a Gunter that is deactivated and then activated again can no longer slide-attack. Its wander behavior tries to hand off to a slide attack that is no longer registered. Gunter should keep its slide attack across deactivate and activate cycles, so restarted levels behave like fresh ones.

Right now DeactivateSelf zeroes gravity, clears BehaviorCollection and calls EmptyAllValidBehaviors. That throws away every registered behavior, including the GunterSlide attack. The comment I'm adding says GunterSlideAttackProperties.Start builds that attack only once, so nothing rebuilds it. ActivateSelf adds the wander back, but when the wander later pushes the slide attack, there is nothing under AIBehavior.GunterSlide to push. Rebuilding the attack in ActivateSelf would mean duplicating whatever the properties component does. The simpler fix is to keep the existing instance: fetch it from ValidBehaviors with TryGetValue before emptying, then add it back with AddAIBehavior if it was there.

The null check covers a Gunter whose attack was never built. The same fix applies to BigSkeleton, BananaGuard and BugBat, and the header comment needs to say deactivation keeps the slide attack. A test should run activate, deactivate, activate and assert that ValidBehaviors still holds the slide attack under GunterSlide.